When a scanned UDI parses correctly but its DI has no record, or the DI lookup fails, the check history still logs "检验成功". That makes failed checks look like passes in the audit trail. Such checks should be logged as "检验失败" instead.

Today RecordResult works out udi_result from a chain of checks. A blank or wrong symbology gives "码制错误". If the parsed text equals the raw scan (udi0 == udi), it gives "解析错误". Anything else becomes "检验成功". Nothing in that chain looks at whether the DI lookup in GetResult succeeded. So a code that parses fine but points at a missing or mismatched DI is recorded as a pass, even while the on-screen verdict says it does not match. The callers already hold tempSuccess after the check runs, and they call RecordResult only once the row's 解析结果 is final. The simplest fix is to pass that flag in as a parameter rather than have RecordResult query the database again.

The earlier outcomes keep their priority, and only the final branch splits on success. The other form with its own RecordResult needs the same signature and branch, and every caller must pass tempSuccess. Tests should move a DI out of udi_download_di, scan a code that maps to it, and assert that the newest udi_check_his row reads "检验失败". They should also cover the existing mismatch case in mode 2.